The game-client scanner keeps its own private user32 declarations (IsIconic, GetWindowText, GetWindowLong and the style constants) to read each game window's title, minimized state and caption style. The launcher's companion-window code does the same with its own GetWindowLong/SetWindowLong pair. The same imports are declared in several places, and a 32-bit GetWindowLong call is not the right style accessor on every platform. These window calls should live in one place that the rest of the code shares. The scan's behaviour must not change: same title parsing, same minimized and fullscreen detection.

Right now GameClientScan declares IsIconic, GetWindowTextW and GetWindowLongW through its own DllImport attributes, plus GWL_STYLE and WS_CAPTION. Scan() uses them to get the window title, which it passes to MuFrameStatus.FromTitle. It also sets Minimized from IsIconic. It counts a window as Fullscreen when it is not minimized, its style lacks the full WS_CAPTION bits, and its rect covers the nearest monitor. The Launcher's StyleCompanion keeps a second private GetWindowLong/SetWindowLong pair to OR in WS_MINIMIZEBOX. Both are copies of plumbing that the frame code probably already needs, so I'll route everything through a shared MuFrameNative helper. It will expose GetWindowText, IsIconic, a Style(hwnd) reader, GWL_STYLE, WS_CAPTION and SetWindowLongPtr. With that in place, this file no longer needs System.Runtime.InteropServices.

I'm pointing the calls at the shared helper rather than moving them into CompanionNative, which already holds GetWindowRect and the monitor calls. These are game-window operations, and the frame code is the natural owner. The fullscreen test must keep its exact comparison: the masked caption bits compared against WS_CAPTION. A window with only WS_BORDER or only WS_DLGFRAME still counts as captionless here, and that should stay true. Style() needs to return something I can mask with the helper's WS_CAPTION without sign surprises. In StyleCompanion the style gets widened back to an IntPtr through an unchecked int cast for SetWindowLongPtr, so the high bit (WS_POPUP) must survive that round trip. The Win32 call behind SetWindowLongPtr also differs between 32- and 64-bit processes, and that still needs a look in the helper.

For tests: a minimized window reports Minimized and never Fullscreen. A borderless window covering its monitor is Fullscreen, and a captioned maximized one is not. A zero window handle skips all three calls and leaves an empty title, so FromTitle gets "". The companion window should still gain its minimize box.